The client component code is full of casts that do nothing: `Tag` is cast to `object[]` before `.Length` is read, and object keys are passed through `as ObjectKey` before `FindObject`. These casts clutter the door and other components and raise redundant-cast warnings. I want them gone across the client components, with behaviour exactly as it is today.

In the door component, the menu check reuses a door cached in `ClientComponent.Tag`. To read the array length it casts `Tag` to `object[]`, even though the same condition already indexes `Tag[0]` directly. In the reader-key setup, `OutReaderObjectKey` and `InReaderObjectKey` go through `as ObjectKey` before being handed to `FindObject`. If `Tag` is already typed as an array and those properties are already typed as `ObjectKey`, these casts are no-ops. They only add noise and analyzer warnings. The same pattern appears in sibling components: interface casts such as `(IDoor)` or `(IControllerReference)` on members that are reachable without them, and `as ObjectKey` on schedule keys.

Before I drop each cast, I need to confirm the declared type of `Tag` and of each key property. If a property were typed more loosely, removing `as` could select a different `FindObject` overload or stop compiling. A null key would still reach `FindObject` as null, just as it does now. A test should pin down that nothing changes: the cached-door reuse when `Tag[1]` matches the key, a fresh lookup when it doesn't, and the fallback to the door's stored reader key when a reader can't be loaded.